The test helper that runs an algorithm through the bridge returns only the schedule data and throws away the profile text the algorithm writes. Tests need to read that profile, for example to check which sub-algorithms ran, such as the injection algorithm's general pass.

Today `Run(algorithm, json)` loads the data, builds the chosen options, and calls `BridgeClass.ExecuteAlgoritm` inside `Assert.Throws<ArgumentException>`. The profile is a local `out` variable that nobody reads. I want a second overload, `Run(algorithm, json, out string profile)`, and the existing two-argument one should just call it and drop the profile, so current callers keep compiling. One catch: C# does not let a lambda capture an `out` parameter. So inside the lambda I write to a local `result`, and once `Assert.Throws` returns I copy it into `profile`. I set `result` to null first so it is definitely assigned. Since the call throws, whatever the bridge assigned before throwing is what comes back, so the profile may be null.

The new injection tests will cover this. They will check that the profile contains "Enjeksiyon_GenelAlgoritma" by default and does not contain "GenelAlgoritma" when DISABLE_DYNAMIC_FUZZY is 'E'. That only works if the bridge fills in the profile before the ArgumentException, which I should confirm.